The enum members in AlfaCore carry redundant suffixes and names that are unclear, such as StringValue, Original and HelpContents. They are being renamed across the codebase. This file still uses the old names and will stop compiling. It needs to use the new member names and behave exactly as it does now.

This file uses the old enum names in two places. The icon-path switch maps AlfaIconType.Original and AlfaIconType.HelpContents to OriginalImagesPhysPath. The visibility-rule check tests lVal.Type against AlfaValueType.StringValue before it compares string values. The enums are being renamed: AlfaValueType drops its "Value" suffix, giving String, Integer, Reference and so on, and the icon types become OriginalImage and HelpContentImage. So these references have to follow the rename or the build breaks. The simplest approach is a plain rename at each use. Aliases or obsolete members on the enums would keep two spellings alive, and the other callers are already being moved.

No behaviour should change. Both icon cases still resolve to OriginalImagesPhysPath. A null or non-string value still leaves the rule passed. If the enums are ever serialized or persisted by name, that still needs a look. The other files in the change, which rename AppError, LogSubjects and AlfaDataSetLayout members, are not touched here. A test should confirm the icon path for each type and the string-only rule evaluation.